Two spots in the data-access code carry needless noise. The thread setup builds a delegate in a throwaway local before handing it to the thread, and the column-list builder passes an explicit empty argument array. Tidy both with no change in behaviour.

In ThreadStartPrepare I build a ParameterizedThreadStart wrapping ThreadStart in a local that is only used once, on the next line, to construct the Thread. Passing the delegate inline reads more directly. Naming the thread with type, registering it in dic under the lock and starting it with dc all stay as they are. In the column loop, sbColumns.AppendFormat(column.ColumnName, new object[0]) passes an empty array only to satisfy the params overload. Calling AppendFormat with just the column name produces the same format call with no arguments.

Both edits are meant to keep current behaviour. One edge case survives the cleanup. AppendFormat still treats the column name as a format string, so a name containing braces would still be parsed. A plain Append would avoid that, but that is a semantic change I'm leaving out of this tidy-up. A test should check that the generated column and parameter string is unchanged for ordinary names.